When a record has an empty foreign reference, such as no territory, position, specialty profile or category, reading the typed reference properties like rf_OKATOID_Typed or rf_PRVDID_Typed throws a NullReferenceException. Callers cannot simply check for a missing link. Reading an empty typed reference should give null, the same as the untyped reference does. This should hold across all the generated OMS entity classes.

Each typed getter calls GetReferenceValue for its field, such as rf_OKATOID, rf_PRVDID, rf_PRVSID or rf_KV_KATID. It then builds the wrapper straight from ri.DocObjSet and ri.DataRow. When the reference is empty, GetReferenceValue returns null, so dereferencing ri throws before anything is returned. The comments even admit this. The fix belongs in the getter itself: check ri for null and return null, otherwise build the typed wrapper as before. I'd rather not construct a wrapper over an empty row or throw a clearer exception. Callers want a plain "no link" answer that matches the untyped reference. Each read still creates a new wrapper over the shared row, so that behaviour stays the same.

The setters are a separate issue and I'm leaving them alone. They still read value.ID, so assigning null still throws. The same pattern appears in many entity classes: DOCTOR (including rf_LPUID), SM_PRVD (including rf_ServiseMedicalID), and classes holding rf_OKATO and rf_OrganisationID. All of them need the same guard, and the comments that say "throws" need rewording. Tests should pin down three things. An empty reference reads as null without an exception. A populated reference still yields a wrapper over the referenced row. Assigning null through a setter still throws.